Guest scripts disagree on what the plain room-exit option is called. Leaving via the door's exit point is "no alternative method needed" in one place and "default" in another. The option should have one name that says what it does, so every guest leaves rooms the same way.

Guests leave rooms through a switch on Global.pathChecker.rem. Each case picks a path: the door's exitPoint with the standard call, ExitPointLargeRadius, and so on. In AI_guest, both exit switches handle the plain exitPoint move under RoomExitMethod.NoAltMethodNeeded. AI_GuestRoom handles the same move under RoomExitMethod.Default. The code probably still compiles because PathChecker's enum holds both names, or because one of them aliases the other. That enum still needs a look. If the two are separate values, setting one of them probably sends some guests to an unhandled case, so they skip the normal exit.

I'm renaming that option to RoomExitMethod.ExitPoint. It sits beside ExitPointLargeRadius and says what the branch does, which "Default" and "NoAltMethodNeeded" don't. I'm not keeping one of the old names, because both mask the link to the exitPoint move. I'll update both switches here, both in AI_GuestRoom, and the enum in PathChecker. Then I'll search for every other place that assigns or compares rem. A test should set rem to the new value and check that guests from either script move to cRoom.door.exitPoint.